The value-at-index helper still refers to status and fill-option names that no longer match the shared `StatusCode` and `EFillOption` enums. The rest of the project now uses one vocabulary: `Ok` and `Downloading` for status, and `None`, `Forward`, `Backwards`, `ForwardEnd` and `Interpolate` for fill options. The old names in this file no longer line up with it, so the file cannot build against the shared enums. This code should use the common names and keep exactly the same behaviour: when it recalculates, which partial values it emits while loading, and how each fill mode picks a value.

The class subscribes to a time series through `TimeSeriesEventHolders` and calls `GetValueAtIndex` when the series reaches its normal state. It checks this right after subscribing, and again in the timeline-identity, last-time, range-changed and status-changed handlers. Two places also accept the loading state. The first is the subscription path, where a partial value is emitted while the series is still waiting. The second is one bar-change handler that accepts either state before checking `ShouldUpdateTime`. For fill handling, a switch distinguishes `None`, `Previous`, `Next` and `NaN`, with special rules for `double` and `Price` fields and for dates past `LastTime`.

The enums these checks depend on have been brought to one set of names. Callers elsewhere move from `Normal`/`Wait`, `EST_PENDING` and `Wait`-style codes to `StatusCode.Ok` and `StatusCode.Downloading`. The various fill spellings (`FillNormal`, `PrevFill`, `FILL_PREVKNOWN`, `Previous` and so on) become `Forward`, `Backwards`, `ForwardEnd`, `Interpolate` and `None`. This file still uses the old spellings, so it has to follow.

I will rename the references in place rather than add alias members to the enums. Aliases would let two vocabularies live side by side, and they would muddy switch statements, where two names with the same value break `case` labels anyway. The status mapping is direct: `Normal` becomes `Ok` and `Wait` becomes `Downloading`. Every condition keeps its shape, including the combined check in the bar handler. The range-changed handler still requires `Ok` and `ShouldUpdateTime`, so in index mode, where `myDateTime` is MinValue, range events still never refresh the value.

The fill mapping needs more care. `None` stays `None`. `Previous` carries the earlier bar forward, which matches `Forward`. `Next` takes the following bar's value, which amounts to filling backwards in time, so it becomes `Backwards`. `NaN` becomes `ForwardEnd`. That name is less obvious, and I still need to confirm the branch's body matches the meaning `ForwardEnd` has in the parser, where 'E' produces it, and in the bid/ask provider. No `Interpolate` case exists here, so that option presumably falls through to whatever the switch does by default. That behaviour does not change now, but it deserves a look. The comment mentioning "Previous fill" can stay as prose.

Tests should pin down the status behaviour. `GetValueAtIndex` should run when the series is `Ok`, and a partial value should be emitted when it is `Downloading` at subscription time. The range, last-time and status handlers should ignore `Downloading`, while the bar handler should accept it. For fill, each option parsed from the letters F, E, B and blank should reach the intended branch. That means forward fill for numeric fields up to `LastTime`, backward fill stopping past `LastTime`, and empty results for non-numeric fields, so a mis-mapped name shows up as a behaviour change.